The bitmap-to-map code that finds place markers in an image and pairs them with spots is hard to read and review. Loops use meaningless counters like index1 and index2, the marker colour appears as a bare number in many places, and the code is cluttered with needless casts, explicit generic arguments and object-boxing in log calls. I want this class cleaned up so the intent is obvious: coordinates named as coordinates, the marker colour referred to by name, and plain LINQ and logging calls. Behaviour, detected points, pairing and log text must stay exactly the same.

Right now every pixel scan in this class looks the same. Two nested loops count with index1 and index2, and each pixel is compared as (int) fast.pixel(...) == 16646144. That holds in avg_width, avg_height, the neighbour check and the main extraction loop, while has_any_point already loops with x and y and clear_pixel_2x2 only compares against the colour. Which counter is x and which is y changes from method to method. avg_width walks rows in the outer loop and avg_height walks columns, so you have to stop and work out the argument order every time. The literal colour value repeats everywhere, which invites a typo in one spot going unnoticed.

My plan is a renaming and simplification pass, with no algorithmic change. Loop counters become x and y, or nx/ny and px/py where they are neighbours or clear offsets. Other names change too: intList becomes run_lengths, num becomes run_length, flag becomes extends_right, num in ignore_furthest_spots becomes close_percent, and list1 and list2 in the pairing become points_by_row and spots_by_latitude. The colour comparisons all go through PLACE_PIXEL. Before relying on it I need to check that it is defined in this class with the same value, 16646144. I also need to check its type against what fast.pixel returns, so that dropping the (int) cast compiles and still compares the same bits. If pixel returns an unsigned type, the comparison has to keep the old meaning.

I also strip the casts that only add noise. That covers the IReadOnlyList cast on the points property, since List<Point> converts implicitly, and the (double) casts when building Point from ints, which convert implicitly as well. It also covers the explicit type arguments and Func casts on GroupBy, Count, OrderBy, ThenBy, TakeWhile, Take, Select and ToList, which inference handles. Then there are the (object) wrappers in logger.Warn and logger.Debug. String concatenation of ints and objects produces the same text, so log messages stay identical. The one cast I need to be careful about is in ignore_furthest_spots, where the distance difference was cast to double. That is harmless only if gps_coordinate.dist_meters already returns double, which I should confirm. If it returns float, dropping the casts changes the arithmetic precision of the 3.5 percent threshold.

I am deliberately leaving the logic untouched, including the loop structures, the advancing of x or y inside the run-length inner loops, and the bounds in clear_pixel_general. I keep the existing comments, such as the one about row ranges and the bottom-row-first pairing, because a readability pass is the wrong place to alter behaviour. Mixing in fixes would make it hard to confirm that nothing moved.

For edge cases, the early returns in avg_width and avg_height when no runs exist stay as they are, and so does the bounds guard in the neighbour check. The empty-image path in has_any_point also stays. In the pairing loop, the lambda still captures the local latitude, so TakeWhile still groups points by row the same way. The per-row removal of entries from both lists keeps them in step as before.

A test should fix the observable results and nothing more. First, for a bitmap holding known 1x1 and 2x2 marker dots, extraction should return the same list of points in the same order. Next, avg_width and avg_height should return the most common run length. Then has_any_point should return true and false on a marked image and a blank one. Finally, the point-to-spot pairing for a small fixed set, including a row with several points, should keep its order. Comparing logged messages before and after would also catch any formatting drift from the logging change.